When a saved game is continued, objects that were still in the scene at save time disappear, and objects that were already gone come back. The saved state is inverted. A continued game should keep what was present at save and drop what the player had already removed, such as a collected battery.

Today SL_storeData marks every object that is still present when saving with a PlayerPrefs key made from the prefix stored under "DFCT" and the object's name, set to 1. In Awake, on a loaded game, the object is destroyed when that key equals 1. So the things that survived the session are the ones thrown away. An object the player removed never wrote its key, so on reload it is restored. The save writes presence, so the load must keep on 1 and destroy anything whose key is not 1. That means flipping the comparison rather than changing what saveGame writes. The comment in saveGame has to say the same.

One edge case follows. An object whose key was never written now reads 0 on load and gets destroyed. Any tracked object that should exist must therefore have saved itself, and that probably deserves a check wherever saves happen. The tests expecting "battery" need updating. One test should destroy the battery, save, continue, and assert it stays gone. Another should assert that a battery present at save survives.